The world-job test only checks that the joined-players row reads at least 2 after this test's player joins. Earlier tests also join, so the check passes whatever the count was, and it would not catch a join that leaves the count unchanged or raises it by more than one. The test should read the count just before this player joins and require that it goes up by exactly one. That way it confirms the join is counted once.

The test builds its script from Join("worldjob1a"), then a show, the world steps and more shows. It splits the output on "> show" and expects 7 pieces. In shows[1] it matches the pvp_map/lbl_player_data label "N/50" and asserts N >= 2. The loose bound exists because the count carries over from earlier tests, so the absolute value can't be predicted. Resetting the shared world or assuming a test order would be fragile. Reading the count just before the join and comparing against it works no matter what ran earlier.

I'll turn the join steps into a list and put a "show" right before "click UI_WarInstitute_JoinConquest/pvp_map", so the screen is captured just before the join. That adds one more "> show" to the output. If I skip the first split piece, the text before any show, the count stays at 7 and the later indices stay the same. shows[0] becomes the pre-join screen and shows[1] is still the post-join one, so the convoy, gold and world assertions need no edits. The label read before the join is pvp_map/lbl_players_data, which is named differently from the one read after. I should confirm that is really the element showing the count at that point. The test will first assert that both regex matches succeed, with both screens in the failure message. Then it asserts that the later value equals the earlier one plus one. If other tests can join between the two reads, for example by running in parallel, this would break, so their ordering probably needs a look.